The shared helpers that annotation classes use to write appearance-stream content have names that say nothing true about what they do. The call that writes a literal operator string is named as if it sorted commands. The call that writes a run of numbers is named as if it extracted a process. The call that sets a stroke or fill color is named as if it allocated a path. Reading the ink, square, circle and border appearance code means keeping a private map from name to meaning. The helpers should carry names that describe their output, and every appearance generator should still produce exactly the same bytes.

Each annotation appearance builder writes its content stream through three static helpers on BookmarkHelper. SortCommand takes the stream and a string and writes the string as is. Callers pass things like the opacity command, "w\n", "1 j 1 J\n", "m\n", "l\n", "S\n" and "re\n". ExtractProcess takes an array of doubles and writes them as operands: line widths, the scale values before "0 0 cm", the coordinates before m and l, and the four rectangle values before re. AllocatePath takes a component buffer, an offset, a count and a boolean, and writes a device color operator. The comments in the square and circle code say true selects the stroke color and false the fill color. None of the three names matches that behaviour, so every reader has to work it out again from the call sites.

The fix is a rename and nothing more. SortCommand becomes WriteText, ExtractProcess becomes WriteNumbers, and AllocatePath becomes WriteDeviceColor. These names say what reaches the stream. WriteDeviceColor keeps the stroke/fill boolean, and the existing comments already explain it. I thought about adding wrapper methods per operator, such as a line-width or move-to helper. That would change how every call site is built and make the review harder. A plain rename keeps each call's arguments and order as they are, so the generated content streams should not change.

The change has to reach every caller in the same step, or the build breaks. In this file that means the opacity command, the scaling block, and the ink stroking loop, which covers color, width, round joins and caps, move-to, line-to and stroke. The border-drawing file, the square file and the circle file also need updating. The circle file calls the helpers through the full name Mivoza.Pdf.NETStandard.BookmarkHelper, so a search on the short class name alone could miss it. Its Bezier arc sequence of m followed by four c operators needs the same treatment. I still need to check for any caller outside the annotations namespace, and for any reflection or string reference to the old names, before I remove them.

Because behaviour must stay the same, I am not changing any logic that sits near these calls. That includes the ink loop's rule that a stroke is painted only when coordinates.Length > 3. A single point still writes a move-to and no S. The inset rectangle arithmetic (borderWidth / 2 and width - borderWidth) and the operator table index in the square and circle builders also stay the same. Compression through Filter.DisconnectDomain still runs after all the writes, as before.

Tests should pin the exact bytes of the content streams rather than the method names. A border with a 10x4 box and border width 2 should still produce "1 1 8 2 re S". An ink annotation with one multi-point stroke should emit color, width, "1 j 1 J", one m, the right number of l operators, and a final S. A one-point stroke should emit m with no S. Comparing the decompressed streams before and after the rename for the ink, square, circle and border cases is the clearest guard that nothing else moved.